When a calendar appointment's participants are set with the same person listed twice, that person should still end up as exactly one participant. Resetting the list afterwards should also work cleanly. Otherwise duplicates can break the participant table or show the same fitter twice. This needs a regression test.

The job tests exercise the Supabase-backed tables through `AnmeldenAsync` and the `Kalender` service. `SetTeilnehmerAsync` replaces a termin's participant list, but a caller can pass the same user id twice. How that currently behaves still needs a look. It might insert two rows, fail on a unique constraint, or dedupe. Only test code changes here, so I'm pinning the expected behaviour rather than altering the service. If the test fails, that shows the service still needs fixing.

The test creates a "Montage" termin at a fixed start with a two-hour end. It calls `SetTeilnehmerAsync` with one new Guid listed twice, then calls it again with that Guid alone. It then asserts that `GetTeilnehmerAsync` returns a single row whose `User_Id` matches. The second call checks that replacing the list after a duplicate-containing call neither throws nor leaves stale rows. I'm numbering the test B19 so it sits before B20 in the existing sequence.